The main menu test breaks whenever the game's share text or store links change, because it asserts the exact share message and the exact "more apps" URL. It should still check that sharing and "more apps" work, without depending on those specific values.

Right now the MainMenu test presses ShareClicked and expects Host.Calls to contain one exact "Share:" string with the game title and a full store link. It then presses MoreAppsClicked and expects one exact "Application.OpenURL" string with a developer page URL. Those values are configuration, not behaviour. Any change to the title, package id or developer page fails the test, even when the buttons work. The analytics asserts and the scene change to Store are unaffected.

I'd rather check the shape than loosen everything to a plain prefix check. For share, I want exactly one call starting with "Share: " that holds a non-blank title, a space, and an https link with no whitespace, and it should be a full-string regex match. For more apps, I want exactly one call starting with "Application.OpenURL " whose target begins with https://. Using Assert.Single also catches a duplicate call, which the old Contains check missed. A missing link or an empty title still fails.